The explanations shown when an entry is undone misspell the plural of the verb. When more than one item is involved, the text reads "saiem" instead of the correct Portuguese "saem". This happens in the explanations for purchases, catches ("pesca") and bait entries ("entrada"). Every one of these messages should read naturally in both the singular ("sai") and the plural ("saem"), because users see them directly.

Each explanation builds the verb by taking a fixed stem and appending a suffix chosen by whether `e.Qtd == 1`. For "volta" that works, because adding "m" gives "voltam". For "sai", the code adds "em" in the plural and produces "saiem", which is not a word. The plural of "sair" drops the "i": "saem". No single suffix added to "sai" can give both forms, so the stem itself has to be the one shared by both. I'll use "sa" as the stem and pick "i" for a single item or "em" for several. That keeps the same inline ternary style as the neighbouring "volta" cases and avoids writing out two whole phrases.

The faulty pattern appears in three places: the non-licence, non-fabrico branch of the purchase case, the "pesca" case, and the "entrada" case. All three need the same correction. The "volta"/"voltam" branches are correct and stay as they are. The fixed "saem do investido" and "saem da Oficina" strings are already plural and stay as well. A test should check that when `Qtd` is 1 the text contains "sai do que tens" or "sai das tuas iscas", and when `Qtd` is greater than 1 it contains "saem". It should also assert that "saiem" never appears in any explanation.